The stability calculation code has misspelled identifiers scattered around. One example is the private field holding the distance between the top and bottom tangent lines, which reads "tangentheigth". The misspellings make the code harder to search and read. They should be corrected to proper English spelling so the grid and tangent logic reads cleanly. Behaviour must not change.

The private double tangentheigth in this class is set once, as topTangent minus bottomTangent, right after the slip circle tangent line values are read. Two methods then use it when isAutomatic is false. The first sets bottomTangent to deltaTangent below topTangent and rebuilds topTangent from the stored height. The second does the mirror move upward. Each of them also shifts every entry in tangentLevels by the height plus or minus deltaTangent. The only problem is the name: "heigth" is a typo and does not match the camelCase used by neighbours like topTangent and bottomTangent. I'm renaming the field to tangentHeight. Because it is private, the compiler will catch every use I miss.

This is part of a wider spelling cleanup. In a related file, IntersectLineSoileArea, IntersectLineSoileAreas and FindIntersectionsWithWateline get corrected names, and their callers there are updated to match. Those methods are public static, so any callers in other projects or in tests probably need a look too. For this field the rename is purely mechanical: the arithmetic, the isAutomatic guard and the lambda expressions stay as they are. No new test is strictly needed. Existing tests that move the tangents manually should still produce the same topTangent, bottomTangent and tangentLevels values, and they are what pins down that nothing changed.